When saving a quotation with several supplier quotation entries, only the first entry's quotation gets its existing supplier rows looked up and cleared, so rows from other quotations in the same batch can be left stale or duplicated. Failures also go silent. Each distinct quotation should be handled, and the user should see why a save failed.

In the loop over dados.CotForn, the condition for querying CDCOTFORN for the existing rows of a CODCOTACAO is `(dados.CotForn.Length > 0) && (i == 0)`. That only fires for the first element. When the array holds entries for more than one CODCOTACAO, the later quotations never get that lookup, and their previous rows are probably left in place. I want the lookup to run once per distinct quotation code, on its first appearance. Array.FindIndex on the same CODCOTACAO, compared with i, gives that without extra state. With a single quotation it behaves as before. The per-index check is quadratic, but these arrays are small.

Both methods also use a bare catch that returns false, so callers learn nothing. I will catch System.Exception and show ex.Message through Msg.Error before returning false. A test should save CotForn entries spanning two quotation codes and confirm that each ends up with exactly the expected supplier rows.